The scale dialogs for plan scale, vertical scale and horizontal scale each carry their own copy of the same input check and storage logic. Only the limits, the grid column, the label and the caption differ. The copies can drift apart over time. I want one shared behaviour for all three, so that every scale dialog validates and stores its value the same way.

Today Form31's Button1_Click does the following:
- It parses TextBox1.Text as a Single and rejects anything outside 20 to 1000. On rejection it shows "20 ～ 1000 の数値を入力してください。" with the caption "平面図 縮尺" and exits, so the dialog stays open.
- Otherwise it clears owaru, writes the value into Form1.Dgv1(17, 100) and sets ToolStripLabel5 to "1/" plus the stored value.

Form24 and Form25 repeat the same block with their own bounds (50–1000 and 10–140), columns (19 and 18), labels and captions. I'm moving this into one function in CommonModule1. It takes the text, min, max, column, label and caption, and returns whether the input was accepted. Each handler then exits early on False. I'm not building a shared base form, because these dialogs only share this handler.

A few details need care:
- The message is built from min and max. With these whole-number limits it should read the same as today, but I should still confirm the text.
- The label will now be set from v directly rather than read back from the grid cell. Since the cell holds CStr(v), the text should be the same.
The Try/Catch and each form's own error code (F24, F25, F31) stay in each form.

Tests should check the following:
- Both boundary values are accepted.
- Values just outside the range and non-numeric text are rejected, and on rejection the grid cell is left unchanged.
- An accepted value is written to column 17, row 100, and the label is set.